When a bird is killed while attacking, spawning, calling in other birds or with its head in the sand, it never switches to a dying state. The kill is counted and the money awarded, but the bird stays frozen in its current animation, and the ostrich boss is the worst case. Every live state should lead to the dying state that matches the way the bird faces. Right-facing deaths should be drawn mirrored.

In the damage handler, once hit points run out, the kill total is bumped and then two chains of state-id checks choose Dying_Left or the right-facing dying state. The comment says it outright: attack, spawn, head-in-sand and call-in states fall through both checks, so the bird keeps its current state even though it is dead for scoring. The right-hand chain covers only StandingRight, WalkingRight and ChargingRight. That leaves AttackingRight and ChargingRightOffScreen stranded too.

The fix is to widen the two lists. AttackingLeft joins the left chain. Spawn, OstrichBossCallInOtherBirds and OstrichBossHeadInSand join it as well, because those are drawn facing left. AttackingRight and ChargingRightOffScreen join the right chain. I could replace the lists with a "default to left if not right" branch, but that would also catch the flying states, and ducks have their own FlyingDying states. Explicit lists keep that separation. The left check runs first and switches state, so the right check still cannot also fire. I also rewrite the comment so it describes the new coverage.

Related mix-ups elsewhere feed into this. The chicken's walk picks AttackingLeft when the player is to its right, and the boss charge picks ChargingRight when the player is on its left. Both are backwards and need swapping so the facing, and therefore the dying direction, is right. Tests should kill an ostrich boss in OstrichBossHeadInSand and expect DyingLeft. They should kill one in AttackingRight and expect DyingRight, with the dying animation flipped horizontally, and kill a turkey walking right and expect DyingRight. A chicken walking left that the player has passed should go to AttackingRight.